Task-management app settings are spread across several groups in the app settings UI. Some appear under "TaskGuides" and others under "TaskManagementCabinetServer", even though they all configure the same feature area. An administrator looking for task-guide layout versions, localization validation, transactional execution, text rendering, guide validation or WeekOfYear culture settings has to check more than one group to find everything related to task management. All of these settings should be listed together under a single TaskManagement group, so they are easy to find and manage. Their names, defaults, descriptions and privileges should stay as they are.

In this file, the task-guide settings in the PrivaVia.Cabinet.Server.Server.TaskManagement.AppSettings namespace are all registered with DBAppSettingGroupEnum.TaskGuides. These are the newest layout version, the missing-localization exception, transactional execution, text rendering engine, guide validation and the WeekOfYear culture. Elsewhere, the self-service and embedded-document settings in TaskManagementAppSettings use DBAppSettingGroupEnum.TaskManagementCabinetServer. The group only decides where a setting is listed and organised. It does not affect the name, default or description, so splitting one feature across two groups is just an organisational inconsistency.

The fix is to assign every one of these settings to DBAppSettingGroupEnum.TaskManagement. I considered a narrower option: fold one existing group into the other, for example move everything into TaskGuides. That name is too narrow for the self-service reply settings. TaskManagementCabinetServer, on the other hand, ties the group to a server component and not to the feature. A neutral TaskManagement group covers both. In this file I replace only the group argument in each of the six definitions. The default values, descriptions, privilege flags (Administrators | SystemUsers) and the numeric argument 35 on the last two settings remain as they are. Keys are identified by name, so stored values should still resolve. However, I need to check whether the group is persisted anywhere, such as a column in tbl_AppSettings, and whether existing rows need a migration or are re-synced on startup.

Outside this file, TaskManagementAppSettings gets the same retargeting. That same change set also moves ExecuteOnActions out of TaskGuideParsing.Definitions into the TaskManagement namespace, so callers like RelatedItemActionsHelper need their fully qualified references updated. I still need to confirm that TaskManagement exists in DBAppSettingGroupEnum, or add it there. Then I need to decide whether TaskGuides and TaskManagementCabinetServer can be dropped. That is only possible if nothing else references them, including any persisted integer values. If they are kept, I should make sure they don't show up as empty groups in the settings UI.

A test should enumerate the task-management settings and check that each reports DBAppSettingGroupEnum.TaskManagement. It should also check that defaults such as LayoutVersionEnum.Newest, false and "da-DK" are unchanged, so the grouping change doesn't alter behaviour. A build or reflection check that no remaining setting uses the old group values would catch any definition I missed.